The printer offline check is not yet written against the updated shared support libraries. The logging and dynamic-invocation helpers it uses now live in a different namespace and have slightly different signatures. The tool should compile and start up as before: debug logging initialized, the HP log initialized, and service-interface calls still working.

Today startup calls DebugLog.Init("Printer Offline Check", false, false) and then loads HP.OCF.Common.dll through DynamicInvoke.Invoke, spelling out initParameters: null, GenericArguments: null, invokeForStaticMethod: true and traceOnly: false by name. With the helpers relocated, these calls no longer resolve. The fix is to import the new namespace in every file that uses these helpers, call Init with two arguments, and let Invoke's optional parameters cover the rest. I would rather do that than keep the old named arguments, since those names may not exist in the new signature. I still need to confirm that the new Invoke defaults to a static call with tracing off. If it doesn't, HP.OCF.Common.Utils.Log.Init silently fails.

The service-interface wrapper passes its arguments positionally (arguments, object, false, false). I am renaming its classObject parameter to instance, along with the doc comment, to match the library's wording. I also need to check that the positional order still means the same thing. A test should confirm that startup initializes debug logging, invokes the HP Log.Init as a static method, and restores the app directory as the current directory afterwards.